While an operation is running, the Home screen still lists the three operation buttons (Configure Sensor, Manage Config Files, Program Sensors), only greyed out, with Start Over added beside them. Nothing on Home says which operation is in progress. The wanted behaviour is that, during an operation, Home shows only Start Over and the name of the current operation in place of those buttons. After the user confirms Start Over, the operation buttons come back. This makes it clear what the user is doing and how to leave it.

Right now updateOperationState sets Enabled on buttonHomeConfigSensor, buttonHomeManageConfigFiles and buttonHomeProgramSensors to whether the new state is Idle. It sets Visible on buttonHomeStartOver to whether the state is not Idle. So the disabled buttons stay on screen during an operation. The panel also has labels for the operation, labelHomeCurrOperationLabel and labelHomeCurrOperation, that this method never makes visible. I am switching the three buttons from Enabled to Visible. Start Over and both labels will share one visibility flag, true whenever the state is not Idle. The method already builds operationName in its switch on newState, and that text probably already ends up in labelHomeCurrOperation, but I still need to check. Because the method runs again after a language change, the label should keep showing the right text in the new language.

The test helper reads the visible controls in panelHome whose names start with buttonHome or labelHomeCurrOperation, and sorts them by name. That covers every operation button, Start Over and both labels, and it ignores anything else on the panel. It gives an exact set to compare against.

In the existing Manage Config Files test I will pin down several points. After navigating Home, only Start Over and the two labels are visible, and the label reads "Manage Config Files". When Start Over is declined, the state remains MangageCfgFile and the same controls stay on screen. Once the user confirms, the state goes back to Idle and exactly the three operation buttons show again.